The FlowMarkt code base produces compiler and analyzer warnings about dead code. This file has unused local variables, and it casts a nullable double to (double) before returning it from a method that returns a nullable. The task is to remove that noise without changing behaviour, so that real warnings stand out.

The snapping method returns a nullable, and snapp is already nullable there. The earlier null check means the explicit (double) cast only unwraps the value for it to be wrapped again on return. Returning snapp directly gives the same result when minDist is below 0.1, and null otherwise. In the two transfer-function routines, a local tfdata is filled from transp.getTransferData() and never read. Both foreach loops call getTransferData() again themselves.

I could have changed the loops to iterate over tfdata. That would keep a single call. But it changes how often getTransferData() is called, and I have not checked whether that call has side effects or copies the data, so I delete the unused local instead. The loops stay exactly as they are. Other files are getting the same kind of cleanup: redundant casts, stray semicolons, unused DateTime locals. A build with zero new warnings and the existing rendering output matching what it was is enough to confirm the change.